The shared enums for phase types, message types, e-load modes and time units now use different member names, and several test cases still use the old ones. This power-delivery test case no longer builds, and the same breakage appears in other test cases. I want every reference in this test case moved to the current member names so the project compiles again. The test should find the same phases, packets and load change as before, and it should report the same pass/fail results and messages. Nothing else about its logic should change.

Today this test case looks up the negotiation phase with `Phase_Type.Negotiation`. It then finds the power transfer phase from a support assertion using `Phase_Type.PowerTransferPhase`. It searches that phase for inverter Get requests with `MsgType.GetRequest`, matching only where the `NAMEDIRVALUEVAL` element decodes to 2. It picks the first constant-current 400 mA load assertion with `EloadMode.CC`. It formats every reported timestamp through `StaticHelpers.FormatTime` with `Units.Milli`. All five of those member names belong to enums that now use different spellings, so each reference fails to compile.

The cause is not in this test's logic. The shared enums were reworked to longer, more descriptive member names. The new names are `Negotiation_phase`, `Power_transfer_Phase`, `Get_Request`, `CC_Mode` and `MILLI`. The other test cases changing with this one show the same mapping. There, `Phase_Type.PowerTransfer` also becomes `Power_transfer_Phase`, `Units.ms` becomes `MILLI`, `XID` becomes `Extended_Identification`, and `EDS` becomes `Enabled_Data_Streams`. So I only need to rename references in this file.

There is another option: keep the old names working by adding alias members to the enums with the same underlying values. I'm not doing that. Duplicate values in an enum make `ToString` and `switch` behaviour confusing, and the other test cases are already moving to the new names. Aliases would leave two spellings in use for a long time. A straight rename at each use keeps one vocabulary across the test suite.

One edge case needs care: old names that collapse into one new member. The power transfer phase had two spellings elsewhere, `PowerTransfer` and `PowerTransferPhase`, and both now map to `Power_transfer_Phase`. Time units had both `Milli` and `ms`, and both now map to `MILLI`. I should check in the enum definitions that each pair really meant the same thing. If they did, the renamed `GetPhasewithExpectedAssertions` calls will return the same phase, and the "found at" texts for VRECT-1, VRECT-2 and the stable XCE packet will look the same. If they did not, reports could quietly change. So I'll confirm that against the enum and `FormatTime` rather than assume it.

Everything else in the test stays as it is. The three-decimal format string `"##.##0"` stays, as does the rounding of `vMeanRect` to three places. The `vMeanRect > 0` pass rule for VRECT-1 stays, and so does the `_VMeanRect > 0` guard before VRECT-2. The 400 mA value, the `DecodedVal == 2` filter and the index ordering between the load update and the second Get request all stay. I also keep the fallback that looks for the power transfer phase from the `FrequencyHopRequest` assertion when the first lookup returns null. The `MsgType.TPR` and `MsgType.FrequencyHopRequest` references are not part of the rename, so they stay. Other files that still use old member names will need the same treatment, but that work is separate from this file.

Checking this starts with a clean build, since any missed reference will fail to compile. Beyond that, a test should run this test case on a known capture and compare the result against the old behaviour. It should check that the negotiation and power transfer phases are found, that G1 and G2 come from the same Get request and response pairs, and that the load ramp step is decided by the same 400 mA assertion. It should also check that the report strings, including the millisecond timestamps, match character for character. That last check is the one that would catch a unit-mapping mismatch.